Resetting the filters to defaults does not fully work. The file-name filter stays in effect afterwards, so files whose names don't match are still left out after a reset. The input list is also not reloaded after a full restore of defaults, so it can keep showing a filtered set. After a reset, every filter should be off and the input list should show all files again.

The routine that resets the filtering controls unchecks and disables checkBoxFileNameThatContains and puts "DSC" back into textBoxFileNameThatContains. But the setting it writes is Properties.Settings.Default.checkBoxfilterOnImageFile, not checkBoxfileNameContains. So the UI shows the name filter as off while the stored flag that the loader probably reads stays true. The fix is to write checkBoxfileNameContains = false there. I won't keep the control and the setting in sync some other way, since the rest of that routine already writes each control's own setting next to it. Separately, the restore-all-defaults path resets the resize, thumbnail and renaming panels but never reloads the inputs. Calling LoadInputFilesFolders() after those resets makes the list match the cleared filters. It is probably worth checking whether buttonResetFilteringtoDefaults_Click reaches a reload through that path or on its own.

The existing keyword test is the natural place to pin this down. After the keyword filter narrows the folder to tagged.jpg, I set Settings.Default.checkBoxfileNameContains to true and invoke buttonResetFilteringtoDefaults_Click. I then expect GetInputImageListCount() to be 2. Next I tick checkBoxFilteronImageAttributes and invoke its click handler, and expect the count to stay at 2. That shows the keyword filter left over from earlier in the test is no longer applied. The test name and the class comment should be updated to say that reset is covered too.